The native interop declarations that drag the window have misleading managed names. The user32 SendMessage import is called PrintBitmap and ReleaseCapture is called ix, so anyone reading the drag handling cannot tell what happens. Give these imports names that match the Win32 functions they bind to, with behaviour unchanged, so the window-move path reads clearly and is easier to maintain.

The class imports SendMessage from user32.dll under the managed name PrintBitmap and ReleaseCapture under the name ix. Because the EntryPoint attribute already names the real export, the odd managed names only affect readability. Even so, the drag handler reads as if it prints a bitmap, and the comment above it, which explains that capture must be released before the message can start the native move loop, does not match the calls below it. I will rename both externs to their entry-point names and update the two call sites in the mouse handling. The signatures, arguments and entry points stay as they are. A sibling class needs the same fix, where GetDpiForWindow is imported as AllocateDevice, because the confusion is the same.

I could drop EntryPoint and rely on the managed name, but keeping it explicit costs nothing. No other callers of these externs should exist, and the compiler will flag any that remain. A test cannot easily drive a native move loop, so I will check by hand that dragging still moves the window.